Some local names in the game HUD code say nothing about what they hold. The level-completion handler stores the unlocked level in `summ`. The countdown animation callback uses `s, e1, prog1, user` for its parameters. Readers have to work out what each one means, and this slows down maintenance. The names should describe their contents, and behaviour should not change.

The success path in TOGameHud reads TOProgress.UnlockedLevel into a local called `summ` and compares it to levelID + 1. Nothing is summed, so the name is misleading, and `unlockedLevel` states exactly what the value is. In the countdown, the ActionEventAdapter lambda names its parameters `e1`, `prog1` and `user`. The body only uses the progress value. It divides it into phases, rescales it to run within the current phase, and uses it for readyText.alpha. I'll rename the parameters to `dt`, `prog` and `poc`. `dt` and `poc` are my guesses at what the second and fourth arguments are, and I should confirm them against the ActionEventAdapter delegate signature. Renaming lambda parameters doesn't affect callers. I have to check that `prog`, `dt` and `poc` don't clash with any field or outer local in scope. C# would accept a lambda parameter that shadows a field, so the compiler would not flag that case.

I'm doing the same kind of renaming in related classes at the same time, including hearts, layers, fill times and scale factors. No logic changes. The phase clamping stays as it is, and so does the comparison against levelID + 1. A test only needs to confirm unchanged behaviour. Completing a non-survival level should still raise UnlockedLevel to levelID + 1 when it is lower. The countdown should still show the number `countDownCount` fading in during the first phase.